The Java proxy class in DallaNix.Adapter.Nt labels every outbound call as a JavaDelegate: subscribe, unsubscribe, format_price, fini, shut_down, send_order, ModifyOrderPrice, ModifyOrderSize, cancel_order, cancel_all and close_positions. These methods are ordinary calls from .NET into Java, not callbacks Java makes into .NET. The wrong label can lead jni4net to register or resolve them incorrectly when the bridge loads the proxy. Each method should be marked as a Java method, keeping its current JNI signature, so the bridge treats the proxy consistently and the adapter's subscribe, order and shutdown calls reach Java.

Each public method in this proxy follows the same pattern. It reads the JNIEnv from this.Env on every call, as the comment on subscribe explains. It then calls into the Java object inside a local frame. So these are calls from the CLR side into Java. Every one of them carries a jni4net attribute that holds the JNI descriptor for the call. The doc comment says that descriptor must match the one used in InitJNI. The attribute kind, though, is JavaDelegateAttribute, on all eleven methods.

I think the kind is the problem, not the descriptors. In jni4net the delegate attribute probably belongs to the bridge-side entry points that Java invokes as native callbacks. The method attribute describes a proxy member that forwards to a Java method. If registration or reflection over the proxy type sees these as delegates, it may try to bind them as native callbacks. It may also skip them as method mappings. Either way the type ends up described inconsistently. That is the kind of mismatch that surfaces only when the bridge loads the type, so it is worth fixing across the whole class at once instead of method by method.

The fix I want is to swap the attribute type to JavaMethodAttribute on every outbound method and keep each descriptor string exactly as it is. The signatures already match the C# parameter lists. For example, send_order takes a String, a boolean, two doubles, an int and a String, and returns void. format_price takes a String and a double and returns a String. cancel_order takes two Strings, and fini and shut_down take nothing. Rewriting those strings would risk drifting from InitJNI for no gain. Another option would be to drop the attributes entirely, since the method ids are looked up in InitJNI anyway. I'd rather keep them, because the doc comment treats the attribute as the link between the C# and Java members, and other tooling may read it.

Edge cases are mostly about consistency. The same descriptor appears on several methods: "(Ljava/lang/String;)V" covers unsubscribe, cancel_all and close_positions, and "()V" covers fini and shut_down. That is fine, because each method still resolves through its own name. Method names such as ModifyOrderPrice and ModifyOrderSize don't follow the snake_case of the others. That is unclear but harmless, as long as the Java side declares the same names. I should confirm that the names passed to GetMethodID in InitJNI match them. I won't touch the method bodies or the LocalFrame handling.

Other code also needs checking. The new interface proxies for IPosition and IAccount declare their own MethodId fields and look them up in InitJNI, for example getSize with "()I". I should check that any attributes on their members use the method kind as well. If there is a bridge class with real static callbacks, it should keep the delegate attribute, and I need to make sure I don't change it by accident. Other proxies in the adapter probably deserve the same review.

For a test, I'd pin down two things. First, reflection over the proxy type: every public outbound method carries JavaMethodAttribute and no JavaDelegateAttribute, and the descriptor strings equal the ones used in InitJNI. Second, an integration check that registers the proxy with a running JVM and calls at least send_order and format_price. Those two exercise primitive arguments and a String return, so they show the bridge binds and dispatches the calls without errors.